On the contact screen, the mobile, work and home number fields format the number as "(xxx) xxx-xxxx" while it is typed. Deleting breaks that. Backspacing over the dash, or back over the ") ", puts the mark straight back, so the user can't delete past it without clearing the field or selecting text. Correcting a mistyped digit is awkward.

The marks should still appear automatically while digits are typed. Deleting should work normally. For example, backspacing "(306) 555-" should leave "(306) 555", and the dash should not come back.

Each of etMobileNumber_AfterTextChanged, etWorkNumber_AfterTextChanged and etHomeNumber_AfterTextChanged looks only at the current text. At length 1 with no "(" it puts "(" in front. At length 4 with no ")" it appends ") ". At length 9 with no "-" it appends "-". Setting Text fires the handler again, and the Contains checks stop a mark from being added twice. The cursor then goes to the end.

The handler cannot tell typing from deleting. Take "(306) 555-". One backspace leaves "(306) 555", which is 9 characters with no dash, so the handler appends "-" again. Backspacing the ") " works the same way. "(306) " becomes "(306)", then "(306", which is 4 characters with no ")", so ") " comes back. The user cannot get below these points by backspacing.

The fix is to add a mark only when the text has grown. AfterTextChangedEventArgs does not carry the earlier length, so I will keep one int field per field: mobileNumberLength, workNumberLength and homeNumberLength. At the top of each handler I compute grew by comparing the current length with the stored one, then store the current length. The ") " and "-" checks are then also gated on grew. I am choosing this over moving the logic into a before-change or on-change handler, which can see counts. That would mean rewiring three events, while this keeps each handler self-contained and the rest of the formatting unchanged. I will leave the "(" rule ungated. Deleting down to one character still leaves "(" present, and deleting it empties the field, so that rule never re-adds anything.

The re-entry still works. When a handler appends ") " or "-", the nested call sees a longer text, so grew is true there. It also stores the new length, so the stored value matches the final text when the outer call finishes. Text set in code, such as loading an existing contact, also updates the stored length if the handler is already attached. One edge case needs a look. The fields start at 0. If a saved number is placed into a field before the handler is attached, the first deletion compares against 0, counts as growth, and could re-add a mark once. Where the handlers are wired relative to populating the fields still needs checking. Pasting or typing past a boundary behaves as before, since it grows the text.

The three handlers are copies of each other, so all three need the same change and the summary comment should say that marks are added only on growth. I am not folding them into one shared helper here. That would be a wider change than the bug needs.

A UI test should use one of the fields, the work number. It should type "(306) 555-", then "(306) 555", and check that the field shows exactly "(306) 555" with the dash not restored. Then it should type a full number so the rest of the save flow still runs. Ideally, the forward case should also be covered: typing digits into an empty field still gives the parentheses, space and dash.